In the worklist selector, users who lack the local cache worklist permission can still end up with sticky groups left over from an earlier tab being applied to local cache. Also, the local cache tab page is not cleaned up when the form is disposed. Both should be fixed.

Right now the local cache section only assigns `stickyGroups` inside the `LoginSessionManager.IsAuthorized("ZENLADEX.PACS_CLIENT.WORKLISTS.LOCAL_CACHE")` branch. The comment says this tab depends on a different permission than the others, so `stickyGroups` is probably reused from the earlier tab sections. For an unauthorized user, it keeps whatever those tabs loaded, and the code after it probably treats that stale list as local cache sticky groups. The simplest fix is to reset `stickyGroups` to a fresh empty `ArrayList` right before the permission check. That way the unauthorized path sees nothing. The alternative is an else branch, but an up-front reset is harder to get wrong if the branch grows. I still need to check that the later code accepts an empty list the same way the other tabs do.

In dispose, `scheduledWorklistTabPage` and `userWorklistTabPage` get disposed but `localCacheWorklistTabPage` does not. I'll add the same null-guarded dispose for it. A test should cover two cases. First, a user with the other worklist permissions but no local cache permission gets no sticky groups on the local cache tab. Second, disposing the form disposes the local cache tab page.